The shared widget helper that applies a text size to every text element under a widget is named `checkChildrenForText`. The name suggests a read-only check and doesn't follow our PascalCase method style, so anyone reading a widget's text-size handling can't tell it changes font sizes. It should get a name that says what it does, and every widget that sets text size should use it, with no change in behaviour.

In the base `Widget` class, `checkChildrenForText(GameObject, float)` walks the children of the object's transform. For each child, it sets `fontSize` on any `TextMeshProUGUI` and sets an integer-cast `fontSize` on any legacy `Text`, then recurses into children that have their own children. It mutates state, so "check" is misleading, and the lowercase name is out of step with the rest of the API. I'm renaming it to `SetTextSizeOfChildren`. I'm not adding a wrapper or keeping the old name as an alias, because the method is plain and a second name would just stay confusing.

The recursive call inside the method has to use the new name. So do all the callers: WidgetButton (the text-size attribute path and the INT and FLOAT shared-var paths, each used when there is no direct "Text" child), WidgetOnOff, WidgetNotification, WidgetProgressBar, WidgetList and WidgetHorizontolSelector. Each caller passes the same arguments as before. The INT call sites pass an int that converts to float, so nothing there changes. I still need to search the project for any other references, such as scenes or reflection by string. A test would confirm that setting text size on a nested hierarchy still updates both TMP and legacy text at every depth.